Room tiers are set with bare numbers: 1, 2 and 3 stand for primary, middle and advanced. A comment is the only thing that explains them, so the meaning is easy to misread or mistype. Every place that sets the tier should name it instead, and the values the scene load reads must stay the same.

Today ChoosePanelManager writes Common.gameLevel = 3, 2 or 1 in its advanced, middle and primary handlers. A comment explains the mapping and warns that the value has to be set before StartLoadingScene, because the level is read after the load. HallPanel_NewPanelManager uses the same literals behind its gold-range checks. So does CreatOrJoinRoomPanel, where it maps the 100/1000/10000 room types. Nothing ties the numbers to their meaning, so one slip sends a player to the wrong tier without any error.

I'll give names to Common's level values and cast them to int at each assignment. I won't change gameLevel's type, because code that reads it after the scene load probably still compares it against plain integers, and that code still needs a look. Each name has to keep its value: Primary 1, Middle 2, Advanced 3. A test should check those values and confirm that each handler still sets the right integer.